The background music never plays some tracks. The last name in the music list is never loaded, and the last of the loaded clips is never played. Every configured track should have a chance to be picked, so the rotation uses the full set.

Both random picks in the music manager pass Length-1 as the upper bound to the int overload of UnityEngine.Random.Range, which excludes its upper bound. When filling selectedClips, the draw from musicNames therefore never reaches the last name; the existing comment notes that with the four default names only indexes 0 to 2 come up. In the loop coroutine the same off-by-one applies, so with 3 loaded clips only indexes 0 and 1 ever play. The fix is to pass musicNames.Length and selectedClips.Length directly, which gives the full range 0..Length-1.

I'll remove both comments, since they describe the bug. Picks can still repeat, and I'm leaving that alone; this fix is only about reachability. One edge case: if either array is empty, Range(0, 0) returns 0 and the indexing would throw. So whatever sets up musicNames and nClipsToLoad needs a look. A test should check that over many draws every index, including the last, gets picked.